The start program loads scene 0 and then goes straight to the main menu in scene 1, so the boot scene's intro movie never plays. The start should run the way the player does: load the boot scene only, show the intro movie, and let it go on to the main menu, with the printed message saying so.

Right now Main calls Application.LoadLevel(0) and then Application.LoadLevel(1) on its own. It prints that we are on the main menu, waiting for attract mode. Scene 0 is now going to build an intro movie whose NextScreen has nextScene = 1. That means the movie takes us to the menu. If Program still loaded scene 1 as well, it would skip the movie. So I drop the second LoadLevel and load only the boot scene, which matches what a real player does. The header comment and the console line need to change to say that the intro movie plays first and the main menu follows.

The frame loop that waits for matchStarted should still work. It only needs the menu to come up after the movie, and then sit idle until attract mode fires. A test should check three things: starting from scene 0 alone eventually reaches the menu, an AI match still starts, and the menu is built only once.